The daily chest code in the main menu handler is hard to read because its names are abbreviated and misspelled. The field holding the last open time is `lastchChsOpn`, the readiness check is `IsChstReady`, and the countdown label is built in a local called `tst`. These names make the logic slow to follow and easy to misread, including in the explanatory comments. I want clear, correctly spelled names throughout the chest logic. Behaviour must not change, and the stored PlayerPrefs key must stay readable so saved timers and cash survive.

The chest logic has three parts. Start parses the PlayerPrefs string "LastChstOpn" into the ulong field `lastchChsOpn`. If the key is missing, TryParse leaves the field at 0, so the chest is ready on a first run. Start also disables ChestBtn when `IsChstReady()` is false. While the button is not interactable, Update either re-enables it with "Ready!" or builds an h:mm:ss countdown in a local string `tst`. The claim handler stamps the current ticks into the field and into PlayerPrefs, disables the button, and adds 1000 to "Cashh". `IsChstReady` works out the milliseconds since the stamp and compares that against msToWait.

Nothing here is broken. The problem is readability. "lastchChsOpn" has a stray "ch" and few vowels, "Chst" is a contraction that is easy to mistype, and "tst" looks like a test placeholder rather than the timer text. The comments already describe the logic carefully and refer to these identifiers by name, so the awkward names leak into the explanation too. I'll rename to `lastChestOpen`, `IsChestReady` and `timerText`.

I'm limiting this to pure renames and deliberately not touching the PlayerPrefs key strings "LastChstOpn" and "Cashh". They look just as sloppy, but they are persisted data. Renaming the key would make TryParse fail on existing installs and reset every player's chest to ready, which is a behaviour change dressed up as cleanup. Fixing that properly would need a migration, which is out of scope. The class name `MainManuHandl` is also misspelled. Renaming a MonoBehaviour, though, means renaming the file and relinking scene references, so I'm leaving it alone.

The members I'm renaming are private. `lastChestOpen` is declared private, and `IsChestReady` has no access modifier, which makes it private by default in C#. So no other script can reference them by name, and nothing outside this class needs updating. One place still needs a look: any inspector or UnityEvent hookup that names methods by string. The claim handler is what buttons typically bind to, and I'm not renaming it. IsChestReady returns bool, so it is unlikely to be wired as an event target. I'll still grep the project for the old strings in case anything reflects on them. The comments that mention `IsChstReady` and `lastchChsOpn` need updating in the same pass, so they don't point at names that no longer exist.

The edge cases stay exactly as they are, because the arithmetic is untouched. The elapsed-time difference is still an unsigned subtraction, then division by TicksPerMillisecond. The float `msToWait - m` can still go negative, but the label is only refreshed on the not-ready branch. Exactly msToWait milliseconds still counts as not ready, per the strict comparison the summary describes. The countdown formatting still leaves hours unpadded and pads minutes and seconds with "00".

For verification, this is a behaviour-preserving refactor, so the checks are mostly regression checks. A fresh install with no "LastChstOpn" key should show the chest ready. Claiming should disable the button, add 1000 to "Cashh", and persist the tick string. With a stored timestamp 90 minutes old, the label should read "22:30:00", matching the worked example in the comments. Restarting with an existing saved key should keep the same countdown, which confirms the persisted key was not disturbed. A compile with no leftover references to the old names is the final check.